The panel dashboard's booking counters (reserve succeeded, reserve cancelled, issue succeeded, issue queued, issue failed) are computed against the supervision module's `RequestStatus` enum. The rest of the booking code now classifies requests with the shared request status types, and the refund handlers already check against them. Because the two status sets don't line up, the dashboard tallies can misreport how many bookings are reserved, expired, issued, still issuing, or failed. The dashboard should count requests by the same shared statuses the rest of the system writes and reads, so its figures agree with the bookings themselves.

The dashboard query handler builds `DashboardDTOModel` from a list of requests and counts them by comparing `RequestStatusTypeId` with values cast from the supervision `RequestStatus` enum. `ReserveSucceedCount` uses `Succeed` and `ReserveCancelledCount` uses `Cancelled`. `IssueSucceedCount` lumps together `ReserveSucceed`, `TicketSucceed`, `PriceChange`, `TravelerNameChange` and `FlightConditionChange`. `IssueQueuedCount` uses `Queued` and `IssueFailedCount` uses `SuspendedTicket`. Other handlers now test `RequestStatusTypeId` against `Application.Enums.Shared.RequestStatusTypes`, such as `Reserved`, `Issued` and the refund states. The supervision values are probably not what the booking flow stores in that column anymore, so these counts drift.

I'll map each counter onto one shared status. `Reserved` becomes reserve succeeded, `ReservationExpired` becomes reserve cancelled, `Issued` becomes issue succeeded, `Issuing` becomes queued, and `IssuanceFailed` becomes failed. The old five-way OR for issue succeeded collapses to a single `Issued` check. I'm assuming the shared set has no separate price-change or name-change states that should still count as issued. That assumption is worth confirming against the enum before relying on it. I'll keep the `UserGroup.Admin` gate on the issued and queued counts exactly as it is, and leave the reserve and failed counts ungated as before.

I'll reference the enum through the partially qualified `Enums.Shared.RequestStatusTypes` rather than adding a using, because `RequestStatusTypes` might collide with something already imported. Once nothing uses `RequestStatus`, I can drop the supervision imports: the base queries, the base enums and the supervision utilities contract. I still need to check whether any other part of this file relies on those namespaces. The casts stay `(byte)`, matching the column's comparison here, while other handlers cast to `int`. Either works as long as the enum's values fit in a byte, which I should confirm.

A test should seed requests with each shared status and verify each counter. For an admin, the issued and queued counts should reflect the seeded rows. For a non-admin, those two should be zero while the other three still count. Statuses like the refund states should land in none of the five counters.